The header comment on the DZ_LLJG_MSZM data-object service says every method returns a fixed value: null from lookups and finds, -1 for out counts, true for single-record writes, and no-op deep loads. It does not say the methods reach the data provider. Readers and callers are misled about what the service does. The header should describe the service's real behaviour, in the same wording used by the sibling service files.

The current comment says no method reads its arguments or touches any state. It tells callers to expect null lists and a count of -1. The sibling services' headers make similar stub claims but give 0 for counts, so the set is inconsistent and probably out of date. As I read the members, they forward to DataRepository.DZ_LLJG_MSZMProvider, and the header should say that. I'd rather use one shared wording across all generated services than fix each file's prose separately, so the files cannot drift apart again.

The new text needs to cover the details a caller relies on. The short overloads pass start 0 and page length int.MaxValue. Collection writes loop over the single-record writes. Deep load and deep save go to the provider's DeepLoad and DeepSave. The factory only builds a record in memory and does not persist it. The static SecurityContext is shared by every instance.

Only the comment changes, so there is no behaviour to test. I still need to confirm each claim against the method bodies before I reuse the wording.